The transmitter parsing code has explicit conversions that add nothing: values already assignable to double are cast to double again. The same kind of redundancy appears in other transmitter classes. I want this noise gone so the parsing reads clearly, without changing any measurement, loop current, loop voltage or temperature value.

Right now the response parser converts each hex section with HexConverter.Convert, using a scale of 1000 or 1, and wraps every result except the variable number in a (double) cast before storing it. This happens for the API 1.0 measurement in Data, the loop current found through DynamicVariableLoopCurrent, and LoopVoltage and DeviceTemperature in the device status. These targets are double properties. Convert's result probably already converts implicitly to double, so the casts do nothing. If Convert returns double, dropping the cast is an identity. If it returns an integer type, implicit widening gives the same value the explicit cast did.

I leave the (byte) cast on the variable number alone, because that one narrows. I also leave the ConvertSingle branch as it is until I check its return type. The related cleanups go into the other transmitter classes: the unneeded double cast on ReadUint16, reuse of the already-cast dev local in place of repeated "device as …" casts, byte literal casts in the SensorType tables, and the array cast around Enum.GetValues. A test should parse known payloads for API 1.0 and for a later version, and check that Data, Current, LoopVoltage and DeviceTemperature keep exactly the values they had before.